When saving in the NC code editor, the check that should stop the save when the controller's NC file tree is missing (or the connection is down) compares the result of the file-existence query against the wrong error code. The "file system error or connection error" message and abort probably never fire for a missing NC folder, so the save goes on with a meaningless existence flag. This affects both the plain save and the repeated "save as" name prompt. The comments in this area also still name error codes that no longer match the unified error set. They should be corrected.

In the save routine, `_Server.FileManager.IsNcFileExist(fileName, out fileExist)` is called, and only `ErrorCodes.GenericError` causes the error box and an early return. Any other code falls through with `fileExist` as returned. The same test sits inside the `while(!save)` loop that keeps asking for a new name. The failure the message describes is an absent NC file tree. That is probably reported by `IsNcFileExist` as `Error_folder_absent` under the unified error codes, not as `GenericError`. As it stands, the folder-missing case slips past both checks. I still need to look at `IsNcFileExist` to confirm which codes it actually returns.

I will change both comparisons to `ErrorCodes.Error_folder_absent`. Testing `errorCode != success` would be broader, but the surrounding comment says only one code is meant to abort and everything else falls through. Widening it would change behaviour for codes I have not reviewed. So I keep the check narrow and point it at the right code, and I update that comment to say the abort is for a missing NC file tree. The early returns still unlock the buttons in `finally` and still skip the `Dirty` reset. I leave that as it is.

The load path comments also need fixing. A null `fileData`, or `RunWorkerAsync` throwing while a previous read is still running, ends in the catch. The comments say that returns UnknownError, and that the editor-clearing step runs before a ServerIsOff result. These should now say GenericError, including the missing-server case. This matches other files being moved from kSystem, kNoData and ERR_CodeSys to GenericError and Error_no_data. A test should stub `IsNcFileExist` to return `Error_folder_absent` and assert that the message box appears and nothing is written, in both the first check and the name loop. It should also return `GenericError` and confirm the flow continues.